When a request fails in the mobile BLL command handlers, the response's sErrCodeMsg field carries the whole exception text: type name, message, stack trace, and any inner exceptions. Mobile clients get long, unreadable blobs of server internals in what should be a short description. I want sErrCodeMsg to carry only the exception's message. The full detail should stay in the server log. This should apply in every command handler that fills sErrCodeMsg, for both the database-error branch and the general-error branch. The sErrCode and errMsg values clients already rely on must not change.

Each handler in this class has the same two catch blocks. The first handles the database-connection failure: it writes the exception to the log under typeof(BLAndroidCuXiao), sets sErrCode to A2001 and sets errMsg to the fixed "数据库链接操作异常" text. The second catches any other Exception: it logs it, sets sErrCode to A4004 and puts ex.Message into errMsg. Both blocks then assign ex.ToString() to sErrCodeMsg, which is where the stack trace reaches the client. The comment above the first occurrence says so outright.

Utility.Log.WriteLog already receives the exception object, so the server side keeps everything needed for diagnosis. The client only needs something readable, so I'll set sErrCodeMsg to ex.Message in every branch. I considered two alternatives. Dropping the field would probably break clients that read it. Replacing it with a fixed string would lose the one useful piece of the exception. I'm also leaving sErrCode and errMsg untouched, so client logic keyed on codes keeps working.

One side effect is that in the general-exception branch errMsg and sErrCodeMsg now hold the same text. That's acceptable, because clients already tolerate errMsg being free text there. The client also loses the inner exception's message: Message returns only the outer exception's text, and for a wrapping exception that may be vague. The log still has the full chain. Message can also be empty or generic for some exception types, and clients shouldn't break on that. The comment claiming the full text is returned has to be reworded so it stays accurate.

The same pattern exists across the other command classes, including the BLAndroidShouYing, BLStock, BLPosOrderInfo, BLAndroidCaiWuReport, BLAndroidPiFaReport and SiteAuthBLL handlers. Their variable names differ (rst, res, r, _result, dbResult), and each needs the same edit and any matching comment fix. I still need to search the project for remaining ex.ToString() assignments to sErrCodeMsg. A test should force each branch to throw and assert three things. sErrCodeMsg must equal the exception's Message and contain no stack-trace frames. sErrCode and errMsg must be unchanged. The logger must still receive the full exception.